Most entries in the main MDI window's menus and toolbar do nothing when clicked. Registering purchases, orders, work orders, staff, route sheets and the reports under Consultas and Kardex are all affected. Some forms that do open, such as the purchase order, order and employee forms, come up with empty combo boxes because their load logic never runs. The work-order panel on the main window is also inert: it cannot be shown, filtered by plate or by concluded state, and an OT's diagnosis cannot be edited. Every menu entry should open its form, and that panel should work, so users can reach the application's features again.

In the main form, many click procedures already exist with the right bodies, such as RegistroDeComprasToolStripMenuItem_Click, ControlD2Menu_Click, PrgSalidasMenuItem_Click and EmpleadosToolStripMenuItem_Click, but they carry no Handles clause. Nothing connects them to a control, so clicking does nothing. A few procedures, such as btnAperturarOT_Click_1, do use Handles and work, which suggests the wiring is expected in the code-behind and not in the designer. The same problem shows up in FrmRegPedidos, FrmRegOC and frmEmpleados. Their Load procedures lack Handles MyBase.Load, so the combo-filling queries never run.

I'll attach Handles clauses instead of adding AddHandler calls in a constructor, to match the pattern that already works in this class. Some names don't line up. RegistroDeComprasToolStripMenuItem_Click has to handle RegistrarComprasToolStripMenuItem. RegistroDePedidos goes to BtnPedidos, ConsultaDeOC to ConsultasToolStripMenuItem, and Empleados to RegistroDePersonalToolStripMenuItem. Several items open the same form, so one procedure can handle two controls. PrgSalidasMenuItem and HojaDeRutaToolStripMenuItem both open frmHojaruta, and ConceptosToolStripMenuItem and ListadoActividadesSRLToolStripMenuItem both open frmConceptos. I still need to check that no other procedure already handles any of these controls. If one does, a click would run twice or open two dialogs. The menu items with no procedure at all, from Marcas through DevolucionesVueltos, each get a small procedure that shows its form. ClasesDeArticulo uses ShowDialog and then Dispose, as ConsultaDeOC already does.

The OT panel needs real logic. The button that opens it makes Grouptaller1 and GroupTaller2 visible and loads the grid through VEROTS(""). The filter procedure runs on BtnVer, TxtPlaca text changes and ChkConcluida. It builds its condition from the concluded state and adds a plate LIKE term unless ChkVer is checked, doubling any single quotes. In VB, And binds tighter than Or, so the fallback to VEROTS("") happens in two cases. One is when the concluded box is off and there is either no plate or Ver Todos is on. The other is whenever xloc_id is 0. Otherwise I add a taller restriction unless xlocal is OPERACIONES, SISTEMAS or LOGISTICA, and query V_Ot ordered by NroOt descending.

To edit a diagnosis, a double-click on DgvOts copies the Diagnostico cell into TxtDiagnostico and keeps the first cell's value in its Tag. It moves GrpDiagnostico left if needed so the group stays inside the client area, then shows it. Update writes ot_Diagnostico for that ot_id through EjecutarSql with parameters, then hides the group and reloads the grid. I should confirm that EjecutarSql accepts alternating name and value arguments. I also need to confirm the first column really is the ot_id. A Diagnostico value of Nothing would throw on ToString, but DBNull gives an empty string. Cancel clears the text and hides the group.

DespachoInterno sets the title of FrmAsignacionArticulos to "SALIDA DE EXISTENCIAS". It then fills CboMovimiento with the inventory types where TIPOINV_MOV=2 and tipoinv_codSunat is not 10, and shows the form modally.

For testing, each menu entry and button should open exactly one instance of its form. FrmRegPedidos, FrmRegOC and frmEmpleados should come up with their combos filled. On the panel, the checks are these:
- Toggling ChkConcluida switches between concluded and open OTs when a plate is typed or the box is checked.
- Ver Todos ignores the plate.
- A plate containing an apostrophe does not break the query.
- A user from a local outside the three exempt ones only sees their own taller.
- Saving a diagnosis persists it and refreshes the grid.